The database-switch handling in the SQL Server preprocessor no longer builds against the current server context and TDS token library APIs. Switching databases should still record the new name on the session and send the database change notification to the client. The file should also stop importing namespaces it no longer uses.

Today the database switch assigns the new name to tdsServerContext.Database. It then streams the tokens from ConsoleTdsProcessor.GetChangeParamsToken, passing ChangeToken.SQLDATABASE and the same name twice. The session context now exposes the current database under a different property. The environment-change subtype now comes from the TdsLib EnvChange token namespace, where the database case is EnvChangeTokenSubType.Database. So I assign CurrentDatabase and pass that enum value instead.

The order stays as it is: the context is still updated before the change token is produced, and the lazy behaviour the existing comment describes still holds. A null name is still stored unchecked. I am deliberately not adding validation here, to keep the behaviour the same. I also drop the unused usings: Driver.Core, Commands.Results and the static ColumnOptions import. I add the EnvChange namespace.

Other files need similar cleanup, and any remaining readers of the old property still need a look. A test should check that after the first token is read, the context holds the new name and the emitted token is a database env change carrying it.